Today's date in the SUNAT mailbox class is built with a non-standard year format. It currently prints four digits only by accident, and a comment has to explain why. That field should use the standard four-digit year format, the same in the field initializer and in the start method. While in this file, I also want small leftovers tidied: a region name that is not in the codebase's usual wording, and a stray double semicolon.

Right now `fechaHoy` is set with "dd/MM/yyy" in two places: the field initializer and again at the top of `cs_pxIniciar`. "yyy" means "at least three digits", so for current years it does give four, but that is incidental. The format reads like a typo, and the summary comment above the field exists only to justify it. I'll switch both places to "dd/MM/yyyy". For any four-digit year the output text is identical. The justifying comment then has no purpose, so I'll delete it. Fixing only one of the two spots would leave them inconsistent, so both change together.

Other usages of `fechaHoy` elsewhere probably compare it with dates from SUNAT as strings. Those still deserve a look, although the text they get doesn't change. A test should pin down that `fechaHoy` matches today's date in dd/MM/yyyy with exactly four year digits. The region label "KONSTRUKTOR" becomes "CONSTRUCTOR", and the `new WebBrowser(); ;` loses its empty statement. Neither affects behaviour.